The Assign > Groups... dialog has no automated test yet, so a regression in assigning frames to groups or removing them would go unnoticed. The suite needs a UI-level test that draws a few beams on a level, selects them, opens the dialog, adds a group and assigns the selection, then removes one frame again. It should verify each frame's group count and membership, and that the group-assign state is cleared afterwards.

The test class already drives the main form through helpers such as ProjectAtLevel3, Beams, PlanClick, Menu and AnswerDialog, and the existing facts use them to build geometry and check the analysis bridge. I want the groups workflow covered the same way. I'll draw three beams forming three sides of a square, window-select them with a drag from (-1, 5) to (5, -1), and then work the Define_Groups dialog. Its controls are private fields, so I'll reach them through reflection by name: button1 adds a group, dataGridView2 lists the groups, the radio buttons pick the action, and button3 is OK. I'll wrap all of that in a small GroupsDialog helper that takes whether to add a group first and which option to check. The names are opaque, so the helper carries a summary comment.

In the helper I set the grid's CurrentCell to row 1, column 1, which I take to be group 1 once it has been added. I pass true to AnswerDialog the same way other calls probably do to confirm the dialog.

The assertions pin down the behaviour. After assigning with radioButton1, each frame should report GetFrameGroupNUM of 1 and GetFrameGroupIN(f, 1) of 1. Then I click at (2, 0), which should select only frame 1, and apply radioButton3, which I take to be the remove option. The counts should then read 0, 1, 1. Myglobals.IsGroupAssign must be back at 0 so later commands don't act as if the assign mode were still on.